The paper-size mapping in the parser uses newer C# syntax that the build's older language level probably can't compile, and the same is true elsewhere (the PCL page-size mapping and the IPP media-name and discovery code). The project should build at that language level again. Every MediaSize value must keep mapping to exactly the same paper as it does today, and values not listed must still leave the job's paper unset.

Right now, when no paper name text is present, the MediaSize branch feeds `lastValue` into a switch expression. It maps 0–7, 9–11, 16 and 17 to LETTER, LEGAL, A4, EXECUTIVE, TABLOID, A3, COM10, MONARCH, DL, JISB4, JISB5, A5 and A6, and returns null for anything else. The caller sets `facts.Paper` only when the result is non-null. Switch expressions are a newer C# feature, which is probably why this fails at the language level we need. Rewriting it inline as a switch statement would mean declaring the local and then assigning it plus a `break` in every case, which is noisy and easy to get wrong. A small private static method that takes a long and uses `return` in each case keeps the call site to one line and leaves the null check as it is. A dictionary would also work, but it is a bigger departure from the current style. I need to confirm that `lastValue` converts implicitly to long.

The gaps in the enumeration (8, 12–15, and anything above 17) must still fall through to `default` and return null, so that an unknown size never overwrites a paper set earlier. The PCL `ESC &l#A` mapping gets the same treatment with its own table (including B5 at 100). The IPP `mediaName` `or` patterns and the tuple foreach in discovery also have to go. Any remaining newer syntax still needs a search. A test should check every listed value, at least one unlisted value such as 8 leaving `facts.Paper` untouched, and the name-text path still taking precedence.